The stash "take" screen code is hard to follow because several locals carry meaningless numbered names. In the stash item context menu the three button captions are held in textByAction, textByAction2 and textByAction3, so you have to trace each one back to see which is Move, which is Compare and which is Destroy. The short menu leaves out Compare, which shifts the result indexes, so this confusion matters. The vibration array has a stray "2" suffix. Give these locals names that say what they hold, with no change in behaviour, to match similar cleanups in the other GUI scrollers.

Right now the context-menu branch in GuiStashTake fetches three captions through GuiButton.GetTextByAction for MoveFromStash, Compare and Destroy and keeps them in textByAction, textByAction2 and textByAction3. It then builds one of two DropdownMenu.Show lists. The full list has all three captions and is used when GuiMain.Instance exists, comparisonEnabled is false and the last selected slot has an equipped item. The short list has only Move and Destroy. The existing comment notes that result 1 means Destroy in the short menu. With numbered names, checking that the list order matches the switch cases means cross-referencing every time. Elsewhere, a vibration array is named vibrationValues2 even though no first one sits in that else branch.

I'll rename the captions to moveText, compareText and destroyText, and rename vibrationValues2 to vibrationValues. This is only a rename. Method calls, list order, conditions and the switch bodies all stay as they are, so the result indexes keep meaning the same thing. I'm not restructuring the two Show calls into one list with conditional entries. That would touch the index mapping the comment describes and is a riskier change than this one needs. I also need to check that vibrationValues isn't already declared in an enclosing scope of that method, since C# rejects a local that shadows another in an enclosing block.

The companion edits in GuiTalentList, GuiRunesScroller and GuiLocationList apply the same kind of descriptive renaming, so this fits a broader pass. Behaviour shouldn't move at all. Any test would just confirm that the stash menu still offers Move/Compare/Destroy or Move/Destroy under the same conditions and that each result index triggers the same action. The build succeeding is the main check.